The tutorial and main-menu UI code has built up stale using directives. Namespaces such as Game.Achievements, Game.Debug, Game.Settings, Game.Training, Game.Strings, Game.Templates and Game.Socialize.Leaderboards are imported but never used. This clutters the headers and hides real dependencies between the UI layer and game subsystems. The imports should be cleaned up with no change in behavior.

This tutorial file's header pulls in Game.Achievements, Game.Debug, Game.Settings, Game.Training, Game.Strings, Game.Templates and Game.Socialize.Leaderboards. I believe nothing in the body resolves a type through them. The same pattern shows up across many sibling files in UserInterface.Tutorials, UserInterface.Tutorials.ALT and UserInterface.MainMenuCommands, where Game.Training, Game.Events, Game.Scripts.Rounds and similar imports are dead weight. I'll sweep them together rather than one file at a time, because the point is an honest picture of which UI code depends on which subsystem. I'll delete only the unused directives and leave aliases and the remaining imports alone.

The main risk is an import that actually supplies an extension method or a type whose name is ambiguous. Removing it would then break the build, or worse, quietly bind a call to a different overload. So each removal needs a look for extension calls and for name clashes between namespaces. There's no runtime behavior to test, so a clean compile is the check.